Users whose user name or company name contains spaces, "&", non-ASCII letters and similar characters get wrong or broken ad content in the side panel, and the ad panel may not load at all. Dialogs opened from the toggle buttons can also misbehave, because the forms and browser controls they create end up on a thread that is not set up for UI. Clicking buttons quickly can stop the wrong dialog. Every user should see working ads and dialogs.

Right now the ad panel builds its query string by joining user.Uyeuser and user.Uyefirma to the rest without encoding. Any "&", "=", space or non-ASCII character in those names breaks the parameters. I'll wrap both in HttpUtility.UrlEncode, the same way the other query builders in the project are being changed. The numeric and language fields stay as they are. wb1.Navigate also gets only adres3. Since adres3 is built as "?uyetip=..." and so on, the browser probably ends up with just a query string and no page. I'll put the connectad1.asp page address in front of it. I still need to check what adres3 starts as, so the address doesn't appear twice.

For the button dialogs, btn_Click starts openform on a new Thread. That thread's default apartment isn't STA, and forms and WebBrowser controls need STA, so I'll call SetApartmentState(ApartmentState.STA) before Start. openform also reads the shared rbtn field and ends with t.Abort(). A second click changes both fields, so the first thread can read the wrong tag and abort the newer thread. I'll copy rbtn into a local at the start and abort Thread.CurrentThread instead. A test should cover names containing "&" and spaces reaching the server unchanged, a dialog that hosts a browser control opening without error, and two quick clicks that open two correct dialogs without killing each other.